The no-ads product id "com.zenronia.bungle.ads" is typed out separately in several test classes: a private constant in PauseTests and MenuTests, and a bare literal in ProgressTests. If the id ever changes, some tests would quietly check the wrong product. The tests should share one definition.

Today PauseTests and MenuTests each declare a private const noAds with the id. ProgressTests passes the same string literal to Unibiller.SetPurchaseCountForTest twice, once to set the count to 1 before launching and once in the finally block to reset it to 0. Three copies of one id can drift apart. The risk is highest for the reset: a mismatched id there would leave the purchase count at 1 and leak "owned" state into later tests. GameRun is the helper every one of these test classes already uses, so a public const there is the natural single home. A new file just for one string, or a constant copied again into ProgressTests, would be worse.

Once GameRun exposes noAds, I delete the two private constants and point every use at GameRun.noAds. That includes the "Purchase failed: " assertion in MenuTests and the set and reset calls in all three classes. This is a pure refactor, so behaviour and assertions stay as they are, and the existing tests should pass unchanged. No new test is needed. It's worth a quick search for any other spot that still spells out the id.